In the raid incident worker's TryExecuteWorker, the generated raiders are held in a variable just called `list`. The name says nothing about what it holds, which makes the method harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

TryExecuteWorker calls TryGenerateRaidInfoPlus and gets the generated raiders back through an out parameter into a local named `list`. It passes that local to the raid strategy's MakeLords, but only when there is no controller pawn or the controller is not of the player faction. It then loops over the same local to inspect each pawn's worn apparel, such as shield belts. The generic name forces a reader to trace back to the out parameter to learn that these are the raid's pawns. I'm renaming it to `pawns`. That matches its role and sits comfortably beside the existing per-iteration `pawn`. The same cleanup is happening in the other files, where `from`, `list`, `boo`, `kk` and similar names become descriptive ones.

This is a purely local rename. Every use is in this method: the out argument, the MakeLords call, the loop bound and the indexer. The control flow, the faction condition and the lesson call stay exactly as they are. Nothing outside the method refers to the local, so there is nothing else to update. No new test is needed. A build plus a quick raid in-game should confirm that lords are still assigned and the apparel handling runs as before.